Several of the mod's custom sigils are registered, but their behaviour components do not report which ability they belong to. A card carrying Rock Candy, Drunk, Campfire or Gem Mutant has a component whose Ability does not match the registered sigil. Anything in the game that relies on that link may then act on the wrong ability. Each sigil's behaviour should report its own registered ability, and tests should confirm it for each card.

Each sigil is created with AbilityManager.New, which hands back an AbilityInfo holding the newly assigned ability id. The behaviour classes such as Plugin.Confections, Plugin.Drunken, Plugin.Campfire and Plugin.GemsSiphon have a static ability field, probably read by their Ability override. That field is never set after registration, so it probably keeps its default value rather than the real id. The id only exists once New returns, so the field has to be filled in right there. I will assign Plugin.X.ability from the returned info straight after each registration, before any card is built with AddAbilities. Another option is to search for the ability by name inside the getter. That would repeat the sigil name strings and run a lookup on every access, while the plain assignment follows the registration code directly.

This is not only a problem for these four sigils. Blunder Buster is registered in another file and needs the same line, and Geophagia, Exploding Corpse, Moxify, Hopper and Unstoppable (Trample) probably need checking and fixing the same way. A test should play each card, fetch its behaviour component, and assert that its Ability equals the sigil looked up by name. For Exploding Corpse, take the component from the card after calling Die.